When the Windows service starts, every file watcher and timer handler ends up running twice. Each event is then processed twice, which produces duplicate work and output. The monitor should be started exactly once per service start.

Right now the designer code sets tmrStartProcess.Enabled to true. With the default 100 ms interval, the timer fires on its own about 100 ms in. When it elapses, tmrStartProcess_Elapsed stops the timer and goes on to start the monitor. OnStart probably also calls StartMonitor directly, and the new comment assumes that; I still need to confirm it. So the monitor gets set up twice, and every watcher and timer handler is wired up a second time. The simplest fix is to make the timer start disabled and let OnStart be the only entry point. I could instead add a guard inside StartMonitor, but starting it from a single place is clearer. I'll leave the Elapsed handler where it is, harmless, and rewrite its comment to explain why the timer stays off.

I should also check whether anything else calls tmrStartProcess.Start. If so, the double start would come back. A test should start the service and assert that each watched event is handled exactly once.